Before timbrado, the cleanup step zeroes TimNominaSalarioBaseCorApor on every pending payroll row (FacturasId=0). For rows whose TimNominaTipoRegimen is '02', the salary base must be kept. Currently it is wiped, and the stamped CFDI nómina carries a wrong zero value.

The batch built in AV147SentenciaSQL begins with an unconditional update. It sets TimNominaSalarioBaseCorApor to 0 on every FETimbradoNomina row with facturasid=0. The following statements blank TimNominaRegistroPatronal for certain TimNominaTipoContrato values. The first update never checks the regime, so the salary base is lost even for regime '02' employees, where it must be reported. The fix is narrow: add a condition to that first update that leaves rows with TimNominaTipoRegimen '02' untouched. The other statements in the batch stay as they are.

I compare against the quoted text '02', the same way the nearby comment describes the '09' rule, which compares as text against the padded code. A numeric compare would force an int conversion of the column. That conversion would fail on non-numeric text, the same risk the comment warns about for TimNominaTipoContrato=99 and =10. One edge case: if TimNominaTipoRegimen is NULL, the <> comparison is not true, so those rows would also keep their value. I'm probably fine with that, but the column's nullability still needs a look. A test should pin down three things. With FacturasId=0, a regime '02' row keeps its salary base and a regime '03' row gets zero. Rows with a nonzero FacturasId are never touched.